When an enemy crosses the finish line first, the bonus popup shows a smaller number than the score actually awarded. At level 3 the player gets 1000 but sees +700. The popup should show the real bonus so players trust the displayed rewards.

In EnemyControl, once dist passes GAME_CONTROLLER.Distance and whoisfirst is still unset, the finish bonus is paid a single time for the race. The comment above that check says the total is Level*200 + 100 + Level*100, which comes to 1000 at level 3. The popup text, though, only formats Level*200+100 and leaves out the Level*100 part. The mismatch is purely in the display string. The amount granted is already correct, so the fix goes in the label, not in the scoring.

I'll write bonus.text with the same three terms the payout uses. Pulling the sum into one shared value would probably be tidier, but I'll leave the actual payout line alone. I'll also update the comment so it no longer describes the +700 discrepancy. A test should check that the label reads +1000 at level 3 and matches the awarded amount at other levels, including level 17 in Story mode.